When a piece of trigger text is edited through its text setter, every other construct in the parse tree is shifted by the change in length, even ones that come before the edit. Constructs that contain the edited piece also keep their old length. The positions and lengths of everything in the tree should remain correct after an edit.

Right now the setter works out shift as the new length minus the old one. It rewrites the root's Text and then calls Offset(shift) on every root child except this one. That is only correct when the edited construct is itself a root child and sits before everything else. A sibling that comes earlier gets moved anyway. A root child that contains the edited piece gets moved too, and its _length stays the same, so it no longer covers its own text. A root child that comes after the edit is already handled correctly, since Offset carries the move down to its descendants, so the tree walk only needs to decide for each construct that starts before the edit's end.

I'll compute end as Index + Length before _length changes, then walk the tree recursively. A construct whose _index is at or after end gets Offset, which carries the shift down to its subtree, and the walk stops there. A construct whose _index is at or before this one's _index and whose span reaches end holds the edit, so its _length grows by shift. The walk keeps recursing into any construct that starts before end so that nested ancestors and earlier siblings are handled as well. One edge case: a construct that starts exactly at end, even with zero length, counts as after the edit and moves. Tests should cover an earlier sibling staying put, a nested parent growing, and a later construct and its children moving.